When the settings are read into the form, any vent, gas or over time, or any measure or clear resistance, above the maximum its up-down control allows makes the form throw. For example, a vent time over 100000 does this. Readings below a control's minimum are already raised to that minimum and display fine. Readings that are too high should behave the same way: they should show as the control's maximum rather than throwing, so the form still opens with an out-of-range device value.

ReadSettings fills the five NumericUpDown controls from the stored readings. Setting Value outside Minimum..Maximum throws. Each assignment clamps only the lower bound: Math.Max against the control's Minimum, which is why a vent time of 0 shows as 100. Nothing guards the upper bound, so ventTime above the vent control's Maximum throws, and so does any other reading above its control's Maximum. The same holds for measureResistance above 1.0 and clearResistance above 90.0. The comment there even records that a vent time over 100000 still throws.

The fix is to finish the clamp the code already starts. I wrap each existing Math.Max in a Math.Min against the same control's Maximum. That keeps a single expression per control and reads the limits from the controls themselves, so I add no hard-coded numbers. This matters because the comments state ranges, such as 0.001 to 1.0 and 0.1 to 90.0, that could drift from the designer values. Clamping the raw field value instead would change what the rest of the form holds, so I leave the fields alone and clamp only what goes into Value. The resistance labels above still show the raw reading, so the true value stays visible. For the resistances the float is cast to decimal before clamping. That cast still throws for NaN or values beyond the decimal range, and it needs a separate look. The comment above the block must be rewritten so it no longer says that large values throw.

A test should set each reading above its control's Maximum and check two things: ReadSettings completes, and Value equals Maximum. It should also check that a value below Minimum still becomes Minimum, and that an in-range value passes through unchanged.